Two designer interactions misbehave. A text item in a picture can be edited by double-clicking it, but if another picture tool is used in between, such as setting the grid origin with "Tool.Picture.SetupGrid", coming back and double-clicking no longer gives a working edit box, and the new text is lost. Separately, a plain click on a scaling handle, with no drag, changes the item's bounds when it should leave them alone. This also has to hold after undo and redo of that click. Both should behave predictably and be covered by regression tests.

The test helper `Mouse` always builds its `MouseEventArgs` with a click count of 1, so it cannot produce a double click. The text-editing path reacts to a double click, so I give the helper an optional click count that defaults to 1. Existing callers keep their behaviour, and the new test can pass 2.

In the draw state, the input `TextBox` is created once. Its `TextChanged`, `MouseUp` and `KeyUp` handlers are attached, and it is added to the picture box, only in that creation branch. When the state is left, the box is probably taken off the picture box and its handlers detached. On return the creation branch is skipped, so the box never comes back. The fix keeps the one-time setup (context menu, `CausesValidation`) in the creation branch. Whenever the box has no parent, it re-attaches the handlers and re-adds the box. The scaling state sets `_Scaling` to `PointF.Empty` and `_Move` to `Point.Empty` at the start. A mouse-up with no movement in between therefore probably applies a zero scale and an empty origin instead of "no change". Starting them at `_StartScaling` and `_StartOrigin` makes a bare click an identity operation.

The undo notifications in two library commands refresh dynamic types and pictures before `base.NotifyUndo()` refreshes symbols. That is the reverse of the order in `DoExecute`, so types can be rebuilt against stale symbols. I move the base call first. This is not the handle bug itself, but undo and redo of the handle click run through the same notification path, so I fix the order here too.

The text test, after the existing placement checks, does four things. It double-clicks at 45,55 inside the item. It switches to the grid setup tool and clicks at 80,80. It takes the single visible `TextBox` under the picture box, sets "Again", and raises `OnKeyUp` with Return through reflection. It then asserts there is still exactly one item and that its `TextItem` reads "Again". `DesignState.Instance.Default.Grid` is shared, so I save `GridOrigin` and restore it in a `finally` block so later tests are not affected. The scaling test records `item.Bounds`, then sends a move, down and up on scaling handle 4 with no drag. It clicks Undo and Redo and asserts the bounds still equal the recorded value. After that the existing drag check still expects `new Rectangle(40, 50, 135, 95)` and a border size of 116×76, which shows the click did not leave a hidden offset behind.